System messages in the game log are attributed to the author built by `Player.newInstanc(2)`. The bare literal 2 is repeated across many commanders, and its meaning is unclear. The system sender's id should be named once and shared, so every system message reads clearly and stays consistent.

Every place that posts a system line calls `room.addMsg` with `Player.newInstanc(2)` and `MSGType.SYSTEM`. Examples are the MVP announcement ("mes1028" when there is no MVP, "mes1020" with the 1-based seat), leader announcements, join and leave notices, vote and mission results, and the kick message. The 2 is a magic number. Nothing at the call site says it is the system player. If someone changes it in one spot and not the others, some system messages would be attributed to a different author.

I'll define a named constant on `Player`, `SYSTEM_PLAYER_ID`, and pass it everywhere instead of the literal. Its value stays 2, so behaviour doesn't change. I'm keeping it on `Player` rather than adding a helper on the room, because `newInstanc` already lives there. I still need to search the rest of the project for other `newInstanc(2)` uses that mean the system sender, and probably for any check that compares a sender id against 2, so I can switch those too. A test should check that system messages still carry sender id 2.